The IDE's AI agent can already ask the backend to change a method's signature, but it has no way to ask for two other common refactorings: extracting a range of lines into a new method, and extracting members of a type into a new interface. Agents have to edit text by hand, which is error-prone. Both operations should be exposed over the agent model. They should work on a file in the solution's project and report clear errors when the code cannot be parsed, when the lines do not hold a complete run of statements, or when the new name is not a valid C# identifier.

Today the agent model in the test only offers ChangeSignature. The existing test opens a temporary solution with App.csproj and A.cs and calls that endpoint. Because the code model in this environment parses no C#, the only reachable answer is "Cannot parse file: A.cs", and nothing changes. I'm adding ExtractMethod and ExtractInterface to the same model. The agent sends a file, a line range or type name, the new name, and a flag (probably a dry-run or apply switch, following the trailing boolean on the signature call). The backend finds the file, locates the statements or the type in its syntax tree, and performs the refactoring.

Each endpoint should follow the pattern ChangeSignature already uses: a params record and a result with Success and Error. That way the agent handles all three the same way. I'm not reusing the signature params shape, because extract-method needs start and end lines and extract-interface needs a list of member names. The new protocol types, RdExtractMethodParams, RdExtractMethodResult, RdExtractMembersParams and RdExtractMembersResult, go into the model definition. The backend handlers are written in other files. Calls must be registered on the model and then cast to IRdCall as the test does.

Validation order matters for the edge cases. The new name is checked before anything touches the file, so a keyword like "class" gets "'class' is not a valid C# identifier" even when the file cannot be parsed. For extract-method with a valid name, an unparsable file yields no statements, and the error reads "The line range does not cover a complete sequence of statements inside one member". Returning that message instead of a parse error is deliberate: from the agent's view the range simply selects nothing extractable. Extract-interface needs the type, so an unparsable file gives "Cannot parse file: A.cs" with Success false, matching ChangeSignature.

The test gets widened and renamed to RefactorsOnlyWhatTheCodeModelFinds. Inside the same WithOpenSolution callback, after the spin-wait confirms the backend has loaded the file (the error no longer starts with "File exists"), I call all three endpoints and return a tuple. The test pins down four things: the parse error for change-signature, the statement-range error for a valid method name, keyword rejection for extract-method, and the failed parse for extract-interface. The comment above the test gets updated to describe all three tools.